The FDT communication manager still lives under the old `_3S.ElreVia` namespace, while the rest of the product is moving to `PELTELOR.ElreVia`. Consumers and tests need to reference it under the new namespace. Its system interface must resolve under the new name too. Creating FDT log messages should also be less clumsy for callers.

This file defines the FDT communication message category and the FdtCommunicationMessage type. It imports `_3S.ElreVia.Core.Messages` and `_3S.ElreVia.Core.Components` and declares itself in `_3S.ElreVia.FdtCommunicationManager`. Every sibling file in the component is moving to `PELTELOR.ElreVia`, including the SystemInterface string on the manager plugin. If this file is left behind, the types split across two namespaces and the build breaks. So I rename the usings and the namespace here the same way. Other files still referring to the old prefix need a search.

While I'm in the file, I change the internal constructor FdtCommunicationMessage(string, string[]) to take `params string[]`. Call sites can then pass method arguments inline instead of building an array. Existing callers that pass arrays keep compiling.

An edge case is a call with no extra arguments. That now yields an empty array rather than failing to compile, and I should check that the formatting code handles an empty array.

A test should pin down the logged text for a connect request. The expected text is "Connect Request(<callback>, loud, …)". It should appear only in verbose mode and be absent when verbose mode is off.